The declarations overview has no way to accept the customs NAP end-user licence agreement. The user cannot read the EULA from the program, cannot sign it with their NAP certificate, and cannot send the signed acceptance to customs. That step therefore has to happen outside the program. The wanted behaviour starts from a menu entry on the overview that shows the EULA text. Once the user accepts it, the accepted text is signed with the same NAP certificate the NAP exchange uses and sent to customs. The user is then told plainly whether customs received it or why it failed.

Today frmPregled has a NAP exchange and helpers such as ResetujNAP and PrikaziNAPRazmenaLog, but nothing that walks the user through the EULA. A context-menu item, cmnuNAPEULA, is being wired to a handler in this form. The form therefore needs a routine that shows the EULA dialog, stops if it does not return OK, makes sure a certificate is available, and hands the accepted text to a signer that sends it.

The certificate must be the one the NAP exchange uses, so I reuse Logistic.Biznis.clsX509NAP.Current. If its Certificate is Nothing, I call SelectCertificate with the logged-in user's SNSertifikat and store the result back on Current. That keeps a later NAP exchange from asking again. If selection still yields nothing, I throw with the error string returned by the selection. The surrounding Try shows the message in the usual "Greška" box. I deliberately do not read clsLogisticX509.SelectedCert. That belongs to the EPD signing path, and mixing the two could sign with the wrong certificate.

For the signer I use NAPEULASigner and pass frmEULA.chkEULA.Text as the accepted text with the "EULA" tag. This is probably what the user actually ticked, though it is worth confirming that chkEULA carries the full text and not a short label. The reply comes through the EPDStatusMessage delegate, and a stop comes through the PrenosZaustavljen event. Both may fire off the UI thread, so each handler checks InvokeRequired and re-enters through Me.Invoke before showing a box. An "OK" Rezultat reports success. Anything else shows OpisGreske. On a stop, the sender is shown via CStr, which assumes the signer passes its message as sender. The mojPrenosZaustavljen delegate signature also needs a check against that handler.

Testing should cover these cases:
- Cancelling the dialog sends nothing.
- A missing certificate prompts selection once and fails cleanly if none is picked.
- An already chosen certificate is reused without a prompt.
- Replies and stops raised from a worker thread surface on the UI thread with the right message.